When the application is installed under a directory whose path contains spaces, the service controls break. MySQL cannot be shut down, Apache cannot be started, and Apache cannot be stopped. The command lines built for these actions are split at the spaces, so the wrong program or arguments get run. These operations need to work no matter where the user puts the install folder, spaces included.

The MySQL shutdown writes a command into a cmd shell's standard input. That command is built by concatenating `filepath` with the `-u -p -P6307 shutdown mysql` arguments, and nothing is quoted. `RunApache` does something odd first: it replaces every space in `targetPath` with a `\0` character. It then builds the httpd.exe launch line and the stop_apache.bat line from the result. Swapping spaces for NUL characters does not protect the path. It corrupts the path, so the executable and config paths no longer exist on disk. Unquoted paths are just as bad, because the shell cuts them at the first space.

The fix is to stop mangling the path and quote every path-bearing token instead. I'll keep `path` as `targetPath` unchanged. I'll wrap the httpd.exe path, the `-f` conf path and the `-d` server root each in double quotes. The stop_apache.bat path gets quoted too, with `&&exit` left outside the quotes so the shell still runs it. The mysql executable path gets the same quoting. There is one edge case. `httpdPath` ends in a backslash, and a quoted argument ending in `\"` gets misparsed as an escaped quote. That is exactly why the `-d` argument keeps the trailing `.`, so it ends in `\."` and not `\"`.

I should check how `StartProgram.ExecuteProcess` hands the string to the process. It probably passes it through cmd, and if so the quoting works as intended, but that still needs a look. A test should pin down the built command strings for a path containing spaces. It should also check that Apache starts, Apache stops, and MySQL shuts down when installed under such a directory.